The beam design command can only be set up one way, but the validation suite needs it under two command names: ValBeamDesign, which checks results against expected values, and GetBeamDesign, which only reports them. One beam design action should serve both, so the parsing logic is not duplicated.

BeamDesignAction derives from BaseDesignAction and has no constructor of its own. So nothing in it decides which command name it answers to. The input syntax in its doc comment already uses the GetBeamDesign form, and a validating twin is wanted too. Rather than write a second subclass that repeats the format checks, I give the class a constructor that takes a validate flag. It passes "ValBeamDesign" or "GetBeamDesign" to the base constructor. Probably the base constructor takes a name that drives registration and how results are handled; that still needs a look.

At the same time I move the validation files off the static import of CB to a plain import of IXRARIX.ConcreteBending.Management. One other file gains that static import instead. Any bare CB member used in a converted file must then be qualified as CB.X, or it will no longer compile. Probably that is also why a check in one plate action needs to test expected.Value.IsZero() rather than expected.IsZero(). This file also needs IXRARIX.Design.Results for result types. A test should build both variants, confirm each registers under the right name, and confirm the same input line parses the same way for both.